The right-hand column of this business data form sits too close to the left-hand column. Two labels, labelControl3 at row y=68 and labelControl5 at row y=98, and their read-only text boxes, txt_SHIJIAN and txtTZ_PZNSJGS, start right after the left-side fields. The layout looks cramped and may overlap or clip. The right-hand label/field pairs should sit a little further right, so the two columns have clear separation and read cleanly.

In the designer code, labelControl3 and labelControl5 start at x=285 and are 120 wide, so they run to 405. Their paired editors, txt_SHIJIAN and txtTZ_PZNSJGS, start at x=415 and are 150 wide. The controls in the left column of those rows probably end close to 285, which leaves almost no gutter between the two columns. That is why the form looks crowded.

The simplest fix that keeps each pair aligned is to move both the labels and the editors right by the same amount, 25 pixels. The labels then start at 310 and the text boxes at 440. That keeps the 10-pixel gap between each label's right edge and its editor, and it keeps the y positions, sizes and tab indices as they are. I prefer this to shrinking the label width or the editor width. Those would either clip the 120-wide label text or make the editors too narrow.

One edge case is that the editors now end at x=590, so the form or its container has to be wide enough for that. I'll check the client size and any other right-column controls in other rows, so they stay aligned with these. Checking by eye in the designer is enough here. Both rows should line up, and nothing should be clipped at the right edge.